The LogicalOperator enum members are being renamed: LogicalAnd, LogicalOr and LogicalExclusiveOr become And, Or and ExclusiveOr, and ConditionalAnd and ConditionalOr become ShortCircuitAnd and ShortCircuitOr. This simplification rule still uses the old names, so it has to be updated or it will not compile.

Today IsBitOperation checks whether a LogicalOperation is an &, | or ^ by comparing against LogicalAnd, LogicalOr and LogicalExclusiveOr. IsShortCircuitOperation recognises && and || through ConditionalAnd and ConditionalOr. Code in other places already uses ShortCircuitOr and Or, so the old member names are probably gone from the enum and these references no longer build. I am only replacing each old name with its new one. Both helpers keep their shape and their null guard on op, so which operators count as bitwise and which count as short-circuit does not change.

I could instead add aliases to the enum for the old names. That would leave two names for the same value and would defeat the rename, so I am not doing it. Any other code that still uses the old names needs a look as well. A test should check that &, | and ^ are classed as bit operations, that && and || are classed as short-circuit, and that neither helper mixes the two up.